While importing push notifications into the local store, the controller builds each stored notification in a local variable that is misspelled as "newNotificaiton". The misspelling appears in every assignment of title, body, thumbnail, targets and sub-targets, and in the save call. It makes the code harder to read and search, and it sits alongside similar typos being cleaned up elsewhere. I want the name spelled correctly throughout this block. How notifications are parsed, mapped and saved must not change in any way.

The loop creates a Notification for each incoming item, setting ID and DateReceived from the source. It then fills in the remaining fields from notificationData. Title comes from the data map's "title" key, falling back to notification?.title. Body comes from the data map's "body" key, then notification?.body, then aps?.alert. ThumbnailUrl is set from "thumbnailUrl" when present. A "listingId" is parsed with int.TryParse and makes the notification a Listing target. A following "savedSearchId" moves the current TargetId into a JSON-serialized SubTargetIds array and makes the saved search the main target. An explicit "listingIds" value overwrites SubTargetIds as given. Finally the object goes to SaveNotificationAsync and the count increments.

The only problem is the local's name, "newNotificaiton". It is a transposition typo repeated on every line that touches the object. It is purely a readability and searchability nuisance; nothing behaves wrongly because of it.

I'll rename the local to newNotification everywhere in this block, which is the ordinary IDE rename. I'm choosing not to restructure the fallback chain or extract a mapping helper at the same time. Mixing a refactor into a typo fix would make review harder and risk changing the title, body and target precedence that the comments describe. The same cleanup pass fixes other misspellings in other files: the scholdId parameter, the AwsSecrey constant, and the KeyLastFirstFunCheck constant, whose stored string value stays the same. This block only needs the rename.

Because the identifier is local to the try block, nothing outside this method can refer to it, so no other code has to change. The C# compiler will flag any occurrence I miss, since the old name would then be undeclared. I just need every use replaced consistently, including the final save call. No string literals or dictionary keys are involved, so persisted data and payload parsing are unaffected.

No new test is strictly required for a local rename, but existing coverage of this import path should keep passing unchanged. If I add one, it should pin down the mapping rules that must survive. When both "listingId" 5 and "savedSearchId" 9 are present, TargetId should be 9, TargetType SavedSearch and SubTargetIds "[5]". An unparseable listing id should yield 0. "listingIds" should replace SubTargetIds verbatim. Body should fall back to aps.alert when neither the data map nor the notification block supplies one.